When a signal is exported to the web, each sample is written with the machine's current culture. On systems that use a comma as the decimal separator, the import, which expects a dot, probably misreads the values. Exports should always use a dot, whatever the locale.

Separately, in CSP mode the spike arrays keep whatever size the previous simulation mode left behind. They should be sized for the CSP point count instead.

Both signal-export loops in WWWEcgGui, the 12-lead one and the 13e one, turn each scaled sample into a form field with a bare hpos1.ToString(). The existing comment even notes that this follows the current culture, so a comma can appear. The import reads dots, so on a comma locale the uploaded values are probably parsed wrongly or rejected. I am passing CultureInfo.InvariantCulture to both calls. I could instead set the thread culture globally at startup, but that would also change formatting the user sees elsewhere. Rewriting commas after formatting is fragile. The file probably needs a System.Globalization import, which I still have to check. I am also rewording the first loop's comment so it states why the dot matters.

The test should switch CurrentCulture to a clone of the invariant culture with "," as its decimal separator. It then triggers the 12-lead export, waits for the twelve POSTs, fetches one stored lead file and asserts that it contains a dot and no comma. It must restore the culture in a finally block so other tests are unaffected.

In initSpike, paSpikeSamples is set for the single-ECG and 12-lead modes, but nothing covers sim15CSPF. So paSpikeAsFa and the arrays next to it are allocated with a stale length from whichever mode ran before. That is probably a mismatch with gPointsN15 when spikes are drawn across the CSP stripe. I am adding a sim15CSPF branch that uses gPointsN15 and dropping the comment that described the stale behaviour. The order of the else-if chain matters only if two mode flags can be true at once; the existing branches come first.